The helper that builds the breakdown (内訳) table in the print output takes a divisor and a finished-weight ratio that this caller always sets to neutral values: divide by 1, ratio "100". Because of that, the function keeps a second running total for the other usage amount and a footer branch with a "⇒" arrow that this caller never triggers. Its doc comment also names ListBox11 and a "1000g" unit that do not match this use. I want the helper cut down to what it really does, with identical table output and an accurate comment.

Right now UchiwakeHyou takes Rows, Ran, Mei, Tani, Bu, Waru and Hiritsu. For each row it splits field 14 on "<>" into the two usage amounts and picks Ryou(Bu). Each per-gram value times that amount is divided by Waru and added to Goukei(c). It also loops k over 0 and 1 to add both usage amounts, divided by Waru, into Goukei(L) and Goukei(L + 1). In the footer, if Hiritsu <> 100, it appends " &#8658; " plus the other total and a small "仕上がり重量比…%" line. The caller in the nutrition/cost branch passes 1 and "100", so every division is by one and the ratio branch never fires here.

That means Goukei(L + 1) and Nashi(L + 1) are computed and then thrown away for this caller, and the k = 1 pass of the Math.Abs(Bu - k) indexing is there only to feed that unused arrow. The Hiritsu check compares a String to the number 100 and leans on implicit conversion. That works only because the caller passes a clean "100". The doc comment also describes inputs that do not fit: ListBox11 and a "1000g" unit, when this caller passes ListBox10.Items and "1食" or "N食".

I'll remove both parameters rather than keep them with defaults. Optional Waru = 1 and Hiritsu = "100" would leave the same dead branch and the string-to-number comparison in place. The only argument for keeping them would be another caller that passes real values. The function is Private, so every caller is inside this class, and I still need to look through the rest of Form1 for other calls to UchiwakeHyou. If one passes a non-1 divisor or a ratio other than 100, this simplification would change its output, and I'd have to rethink before going ahead. For the call I know about, I drop the trailing "1, \"100\"" arguments.

After the cut, Goukei and Nashi are sized L, so they have indices 0 to L: the value columns plus one slot for the usage total. Each row adds Ryou(Bu) to Goukei(L) when it is numeric and otherwise sets Nashi(L). The row cell shows Maru(CDbl(Ryou(Bu))) or "-". The footer prints If(Nashi(L), "-", Maru(Goukei(L))) directly. The per-column products lose the "/ Waru". Since Waru was 1, the Decimal results are the same, and Maru still rounds to two places away from zero.

A few edge cases stay as they were. A row whose r(14) has no "<>" gives Ryou a single element, so when Bu is 1, Ryou(Bu) would still be out of range. The old code had the same problem, and it also read Ryou(Math.Abs(Bu - k)) for the other index on every row. Removing the k loop means the Bu = 0 pass no longer touches Ryou(1), which is slightly more forgiving. Non-numeric amounts still turn the usage total into "-", and the yellow highlight for deleted items is unchanged. I'll update the summary to describe ListBox10 only, a unit like "1食", and Bu with no Waru or Hiritsu.

A test should render the table for the 1-portion and N-portion passes, Bu 1 and Bu 0, with a few ListBox10 rows, and check that the HTML is the same as before. That covers per-row amounts, column totals, the usage total, "-" for non-numeric values and the yellow row. It should also confirm the footer never contains the arrow or the 仕上がり重量比 text, in both the cost mode (columns 3 and 4) and the nutrient mode (EiyouRan).